Physical and astronomical values such as the solar log g, the sidereal year, the AU, solar and Jupiter radii, extinction ratios and cadence spacings are typed as bare literals in many places across KepCurve. They should live in one place, so a value can't drift between copies and each one is easy to read and update.

In this class, GetMass subtracts a literal 4.437 for the Sun's log g. GetSemimajorAxisFromPeriod divides the period by 365.256363004 to get years. GetRSourceFromPeriod turns AU into a/R* with 1.49597871E8 km and 696342.0 km. The same numbers recur elsewhere, sometimes in another form: the AU appears as 149597871.0 in one file and 1.49597871e8 in another. So a correction in one place could quietly leave the others stale. I'll point all of these at named members of a shared Constants class instead of keeping per-class private consts. Per-class consts would just move the duplication around.

Results must stay identical, so each named value must equal the literal it replaces exactly. The sun-like case is the one to pin down: LogG 4.437 with Radius 1 should still give a mass of 1. That round trip should agree with the radius-from-logg computation that uses the same constant. Converting a/R* to AU and back should also return the starting value. The negative-Radius NaN behaviour stays as it is.